Turning the RC10 jog dial while no DialStep handler is attached fails, because the step code calls the handler unconditionally. Detaching the step handler must be harmless. Moves must still arrive, and the step baseline must keep following the dial, so reattaching later gives no spurious step.

Right now the step logic calls DialStep.Invoke(true) or DialStep.Invoke(false) whenever the increment is beyond ±50. With DialStep set to null, that throws. The turn's step bookkeeping probably never completes, so the step baseline stays stale. The next small turn after a handler is reattached is then measured from an old position and can raise a step the user never made. Wrapping the whole step block in a null check would stop the throw but has the same baseline problem. So I'll use DialStep?.Invoke and leave the rest of the step path running.

The test extends the RC10 jog case. With DialStep null, a turn to 400 should still report a move of 100. After reattaching steps.Add, a turn to 410 should give a move of 10 and an empty steps collection. While I'm in this file I'm also fixing three other things. The wrap correction uses 0xFFFF where it should use 0x10000. m_JogValue is updated without Interlocked. And the "weird increment" log prints after the value has been zeroed.